CaseControl's TotalValue and BoxesPerCase dependency properties have null defaults, yet they are declared as long and int. Reading either one before it is set fails, so the control cannot be used safely without bindings. They should default to zero so reading them is always safe.

CaseControl registers TotalValuelProperty (typeof(long)) and BoxesPerCaseProperty (typeof(int)) with PropertyMetadata(null). The existing doc comment says the getters cast to long and int, so a value must be set before a getter is read. A null default for a value type is the root cause: the unboxing cast in the getter has nothing to unbox. The platform may also reject the registration itself because the default does not match the declared type. Replacing the comment's "always set it first" rule with correct defaults removes the trap. I'll use 0L and 0. The L suffix matters, because a plain 0 would box an int into a long property and mismatch again. Once the defaults are typed, the comment is no longer true, so it goes.

The same pattern exists in other controls. BoldedTextBlock's TextWrapping and IsSearchResult get NoWrap and false in the same way. UMTextProperty and any other CaseControl registrations probably still need a look for type and default agreement. I'm leaving the misspelled field name TotalValuelProperty alone, because renaming it could break references elsewhere. A test should create a CaseControl without setting anything and check that TotalValue reads 0L and BoxesPerCase reads 0 without throwing.